Many Ebx types write their GetHashCode with hard-coded FNV numbers, and the offset basis is spelled in several ways: -2128831035, unchecked((int)2166136261), or 0x811C9DC5. The constants should be defined once so every type mixes hashes the same way, and the magic numbers stop being copied around.

In this type, GetHashCode starts from unchecked((int)2166136261) and folds in Language, IndexInLanguageCollection and IsFallback. Each step multiplies by 16777619 and XORs, inside an unchecked block. Fourteen sibling types repeat the same pattern, but the basis is written three ways, so a reader has to confirm that they are all the same value. I want one shared source for the basis and the prime. I will use FNV1Hash.Init and FNV1Hash.Prime in every GetHashCode, and I will not write a combining helper. With only a substitution, the field order, the mixing expression and the resulting values stay exactly what they were.

The shared constants have to be ints that evaluate to the same signed values as today. The basis is -2128831035. The prime must stay an int so the products still wrap under unchecked arithmetic. Init must be usable where unchecked is not in scope, since several callers now assign it outside any unchecked block. The existing comments describing the FNV-style combine still apply. A test should check that the constants equal the old literals and that a sample instance hashes to the same value as before.